The COMPU_VTAB_RANGE edit dialog cannot open a range table in which one text stands for more than one value range, for example "low" covering both 0–4 and 6–9. The dialog fails while loading such a table. Even when it does open, saving after adding or deleting a range keeps only one range per text, so the file loses ranges. The dialog should list every range of every text, in text order, let the user select and delete any of them, and write all of a text's ranges back when saved.

The dialog keeps its working copy of the table in a SortedList keyed by the range text. On load it walks VtabRange.Verbs, a dictionary from text to a list of sRange, and calls Add for every range. The comment there admits that Add throws when a key repeats, so a text with two ranges makes the dialog fail while it opens. When modified is set, saving clears Verbs and rebuilds it with one single-element list per key. The data model allows several ranges per text, but the dialog's container does not.

The fix is to change what the dialog holds. I want one entry per range, in text order, with duplicate texts allowed. A List of KeyValuePair<string, sRange> does this. It also keeps index-based access, which matters because crRanges fills xListRanges so that list index i is ranges index i, and selection and delete depend on that. A SortedList with a custom comparer that never reports equality would be a trick that breaks key lookup. A dictionary of lists would break the flat index mapping the list box needs. A plain list, kept in order, is the simplest container that fits.

Ordering now has to be done by hand. On load I iterate Verbs ordered by key, which gives the same text order the SortedList gave, and within a text I keep the stored order of its ranges. When the user adds a range, the old code used the indexer, which silently replaced the bounds already stored under that text. I keep that replace behaviour. I first remove any entries with that text, then insert the new one before the first key that compares greater with string.Compare, or at the end if there is none. Using string.Compare there is probably consistent with the default ordering OrderBy uses, so loaded and added entries interleave correctly. I should confirm that.

Saving becomes a group-by on the key, turned into a dictionary of lists and assigned to VtabRange.Verbs. Each text gets all of its ranges in list order. This still happens only when modified is true, as before. elementChanged is still combined with changed the same way. Assigning a new dictionary means Verbs has to be settable, which the test relies on anyway.

Other code also touches ranges. The selection handler reads ranges.Values[i] and ranges.Keys[i], and those become ranges[i].Value and ranges[i].Key. The doc comment on crRanges mentions the SortedList order and needs rewording. crRanges and the delete handler also use ranges. Enumerating a List of KeyValuePair yields Key and Value just as the SortedList did, and List has RemoveAt. Both probably keep working unchanged, but I still need to look at them to be sure.

A test should open the dialog on VTABR_Level with Verbs set so that "low" has two ranges, 0–4 and 6–9, and "high" has one, 10–255. It should then read the list box items. The test pins down that the dialog opens at all. It also pins down that each range appears once, that texts are in sorted order with "high" first, and that a text's ranges keep their stored order. The expected items are "10 - 255  =>  high", "0 - 4  =>  low" and "6 - 9  =>  low". A follow-up test of saving after a delete would confirm that the grouped write-back keeps the other range of a text.